In the archery game every target stands still and a perfect shot earns no more than an ordinary bullseye. Players need a bonus for hitting the exact centre, and later levels should bring in targets that move so the game gets harder. Both should be covered by tests so they stay working.

The bow tests drive the game through fixed drags from the archer at pixel 172, 180: Bullseye, Hit and Miss each aim differently, and Shoot releases the arrow and waits. A miss already plays MissedShot, leaves the score at "50" and uses up an arrow. Nothing rewards a truly central hit, and nothing makes a target move. I will add a dead-centre drag, "172 180 12 97", which differs from Bullseye only in its last value. A fresh game shot with it for 3 seconds should show a score of "350", so the bonus has to land on top of the normal hit score and not replace it. The game must decide "dead centre" with a tighter check than the bullseye check, or ordinary bullseyes will pick up the bonus too.

For moving targets I open Bow with a second argument of 4, probably a starting level, and make one bullseye shot so a new target spawns. The test finds the single "MovingTarget(Clone)", reads the y position of its Target child, waits 0.5 seconds and asserts that y has changed. Because Single is used, level 4 must spawn exactly one moving target every time, even if some other levels pick target types at random. The vertical motion also has to be big enough to register in half a second. Level, and possibly score, probably need to live in a manager object that outlives scene loads, which is likely why the menu scene now creates a GameManager. The rest of that wiring still needs a look.